The gacha screen code is misleading to read. A delay constant's doc comment says it is unused, yet the reveal coroutine hard-codes the same half-second wait before the tap and back button work again. The helper that fetches and shows the screen is named as if it shows an overlay popup. A region end marker does not match its opening. A local list has a misspelled name. This is a cleanup with no change in behaviour. The wanted outcome is that names and comments describe what the gacha screen does, and that the input re-enable delay is defined in one place.

In the reveal coroutine, after `gachaText` and `gachaDescriptionText` are switched on, the code waits on `WaitForRealSeconds(0.5f)` and only then adds `OnGachaButtonClick` back to `gachaButton`. The class already declares `SAFE_PRESS_DELAY = 0.5f`, but its summary says it is declared and not referenced. So the constant and the literal carry the same meaning in two places, and the comment looks like a note to delete the constant. The fix is to use the constant in the wait and rewrite its summary to say what it controls: the pause after the item texts appear before a tap or back press is taken again. The value stays 0.5, so timing does not change. I am not removing the constant and keeping the literal, because this pause is a tunable that deserves a name.

The static helper `GetAndShowOverlayPopupScreen` calls `GetScreenByName("GachaScreen")` on the UI manager, so its name is wrong. I am renaming it to `GetAndShowGachaScreen` and updating both `Show` overloads that call it. It is private, so no other callers outside this class should exist. A quick search is still worthwhile in case reflection or string lookups use the name, though that is unlikely. The `#endregion IOngachaScreenInitialize` label will match the `IOnScreenInitialize` interface. In the single-item `Show`, `gachItemsList` becomes `gachaItems`.

None of this touches runtime logic. The coroutine still re-adds the listener after the same delay, and both `Show` paths still set `onCloseCallback` and call `Init`. A check that the gacha button ignores taps until the reveal wait ends would be enough to confirm behaviour is unchanged. A compile is the main verification.